The test suite has no coverage for `NovoCabecalhoCopiaAsLinhasComODescontoAprovadoEFechaOOriginal`'s subject: `VendasCabecalhosLogic.NovoCabecalho`, which creates a new sales document from an existing one while applying the discounts approved on some of its lines. Nothing currently checks that all lines are copied, that only the approved lines get their proposed discount, that the new totals are right, or that the original document is closed with a reference to the new one. Add an automated test that pins down this behaviour, so that regressions in numbering, totals or the closing of the original are caught.

As I understand it, `NovoCabecalho(numero, tipo, linhasAprovadas, out msg)` takes an existing header (here `PGFT` number 5) and a semicolon-separated list of line codes whose proposed discount is approved. It takes the next number from the series numerator, builds a new header, and copies the lines into it. Lines in the list get their `nuDesconto_Linha_Proposta_Percentagem` applied. It then marks the original as closed by the new document. The other tests in this class already exercise related header logic and return tuples through `AspNet.Executa`. I will follow that pattern so the call runs inside whatever context the logic layer expects.

The fixture has to be self-contained and rerunnable. It deletes everything tied to a dedicated document type `PGFT` and company 95, deleting each piece before recreating it. It inserts a company with prefix `PG`, a series for `PGFT` on filial 95 with `inNumerador` 10, and a `tbCCCliDocumentos` entry that does not move stock, so stock logic stays out of the way. It also inserts header 5 with channel 3 and two lines. The first line is 4 × 10 with a proposed discount of 15%. The second line is 1 × 20 with a proposed discount of 10% and `loServico_Interno` set. Only the first line's code, 9500001, is passed as approved. That way one call covers both an approved line and an unapproved line carrying a different flag.

The assertions follow from those numbers. The call must succeed, and I pass the returned message as the failure text so a rejection explains itself. The new document should be number 11, one past the numerator. On the original I check that `teFecho_Tipo` is `PGFT`, `teRequisicao` is `PGFT 11`, `inFecho_Numero` is 11 and the channel is still 3. On the new header, the discount should be 6.00, which is 15% of 40. The discounted total should be 54.00, which is 34 plus the undiscounted 20. With IVA at 23%, the net total should be 66.42. The channel comes out as 0. I pin that value as the current behaviour instead of assuming it should be copied, and it is worth a separate look whether that is intended.

For the lines, I want to know that both were copied, not only the approved one. I also want the discount to land on the right line and the copied lines to point back at the source document. I concatenate the line discount value, the third `;`-separated field of `tePosicao` and the quantity, ordered by quantity. That should give `0:5:1,6:5:4`: the service line gets no discount, the approved line gets 6, and both reference document 5.

Edge cases I am deliberately holding fixed: the trailing semicolon in the approved list, and a numerator that must advance exactly once. Because each cleanup runs before its insert and uses unique codes (company 95, line codes 95000xx), the test should not collide with the other fixtures in the shared `gestoc` database. No production code has to change for this. It only documents and protects the existing behaviour.